When replacing user profile access permissions fails, the failure messages disappear. This happens when seeding a permission on a profile fails or when reloading the current user information fails. The changes are rolled back, but the message container is deleted, so nobody can see why the job failed or which profile was affected. Failure messages should be kept and shown whenever the run has failures, even if it stopped early. Successful runs should still keep their container only when they actually produced messages.

Right now the finally block commits or rolls back based on the failure state. It then keeps the message container only when `addedMessagesToMessageContainer` is true. That flag is set from `messageContainer.Any()` only at the end of the try block, and only a run that gets that far ever sets it. A failed seed breaks out of the loop early. A failed reload returns right after adding `ReloadCurrentUserInformationFailed`. In both cases the flag stays false, so the container holding those failure messages is deleted. The existing comments even describe this as intended, but it hides the very information a user needs.

The smallest fix is to widen the keep condition in the finally block so it also holds when `hasFailures` is true. The code inside already branches on `!hasFailures` to set the success summary, so failed runs skip it. Whatever the failure branch does probably still needs a check, to make sure it gives a sensible summary for these early exits. I prefer this to setting `addedMessagesToMessageContainer` before each early return. That would mean touching every return path and any future one. Exceptions would still be missed unless the catch block sets the failure flag, which I should confirm. Keying off `hasFailures` covers them all at once. The comments at the seed failure, the reload failure and the end of the try block need rewording to match.

Tests should check four cases. A seed failure keeps the container with `SeededNewAccessPermissionFailed` and rolls back. A reload failure keeps `ReloadCurrentUserInformationFailed`. A successful run with no messages still deletes the container. A successful run with messages gets the success summary.